In the WorldTests rig, the GameManager setup is one long line of separate assignments that is hard to read alongside the other test files being tidied. It should set the same fields to the same values in a shorter, easier-to-scan form, with the tests behaving the same.

Right now the GameManager set-up in WorldTests adds the component on "GameManager" and, in one lambda, sets enabled to false, soundPrefab to Prefab("Sound"), musics to the "level" and "boss" clips, and playerUI to the "Player UI" object. These are four statements crammed onto one very long line. The neighbouring test files are being shortened in the same pass, so I want this one to match. A tuple-deconstructing assignment sets all four fields in a single expression, and I can split it over two lines so the targets and the values line up.

The values and what they evaluate to stay exactly the same. Only the order of the fields changes, with musics moved last. The Coins UI object is still created before this call, so playerUI points at the same parent. Nothing else in the file needs to change. The existing world tests should still pass with no engine errors, which shows the manager is set up as before.